Migration key requests default to the web-based flow. Creating a key also forces every caller to supply a next URL and its locality, even when no page follows. In-app migration should be the default, and key creation should work with no arguments, so in-game callers stay simple.

Today `RequestCreateMigrationKey` requires `_nextUrl` and `_isNextUrlLocal`, and its `isweb` defaults to true. `RequestGetMigrationData` also defaults `isweb` to true. So any caller that leaves `isweb` out gets the web flow. I want the non-web path to be the default. I'll make `_nextUrl` default to null and `_isNextUrlLocal` default to false, so a bare call is valid. I'm changing the defaults rather than adding separate in-app entry points, because that keeps one code path per request and leaves explicit callers unaffected.

The risk is callers that omit `isweb` and really depend on the web flow. I need to go through every call site and pass true explicitly where the web flow is intended. I also need to check how the body handles a null `_nextUrl`, which probably only matters on the web branch. The `SimpleJSON` import looks unused here, so I'll drop it and confirm the file still compiles.

Tests should cover three things. A no-argument call to `RequestCreateMigrationKey` takes the non-web branch without touching the URL. Explicit `isweb = true` calls behave exactly as before. An empty key passed to `RequestGetMigrationData` is still ignored.